When a tower floor is started, the popup tells the player "バベルの鍵を1個消費します。", but nothing checks that a key is actually taken. Starting a tower floor should use up one key on the server and in the client's inventory, so the promise matches the outcome.

Right now the tower start test gives the client 10 stamina, confirms the key popup, and checks that the scene switches to QuestTPS and that the back-scene and selected quest are set. It never looks at the key count afterwards. The QuestSingleStart documentation also only says the server takes the quest's stamina and names the battle. So the flow can show the key prompt while the key stays in the inventory, and the test would still pass. I want the start to spend the floor's key on the server side, have the client's item list reflect that, and update the QuestSingleStart summary to mention the tower key.

The test needs a few things. The fake server user must have stamina too, not only Player.Instance, or the server-side start could refuse for lack of stamina. The test should wait until VGQuestTPSManager.i exists and is running, because the consume happens as part of the start and the scene switch alone is probably too early. Then it should check item 80300001 on both sides, reading the server dictionary under fx.Server.Lock. The test probably seeds 5 keys, so one key taken leaves 4.